When a submitted value contains an ampersand (for example a company name or address with "&"), the joint-submit XML built for the two report types with codes ZL1001020 and ZL1001021 comes out malformed. Either the envelope or the inner taxML body then fails to parse. Ampersands in these values should survive the round trip and arrive at the receiving side as a literal "&".

Today the taxML body is assembled in a StringBuilder with values appended as-is. It is then placed into the XML property of JointSubmitXMLHeadAndEndEntity after replacing "<" with "&lt;" and ">" with "&gt;" and stripping commas. That turns the body into text inside the outer envelope. A raw "&" in a value is never touched. The envelope therefore carries a bare ampersand, which is not well-formed XML. And even if the envelope parsed, the unwrapped body would again contain an unescaped "&". Because the body is itself XML nested as text, an ampersand has to be escaped once for the body ("&amp;") and once more for the envelope. That gives "&amp;amp;".

I'll do that replacement first in the chain, before the "<" and ">" replacements. Otherwise the ampersands those replacements introduce would be escaped again. The angle brackets only need single escaping, because they are real markup in the body. Escaping values at each Append would be cleaner, but the values go in at many points, so I'll fix it at the one place per method where the body is wrapped. Both builders, ZL1001020 and ZL1001021, get the same fix. A test should feed a value containing "&" and check that the envelope parses, that the extracted body parses, and that the value reads back as a single "&".